Evaluating a parameter that uses condition style 1 crashes with a null reference when the condition parameter it depends on has not been worked out yet. Such rows should fail the condition, the same way rows too early to look back far enough fail. Evaluation should then carry on instead of stopping.

In both places where the condition is checked, the code loops `back` from 1 to `param.m_CondDayCount`. For each step it reads `condParam.RowResult_Value[l - back]` and compares it with 1.0 or 0.0, depending on `param.m_CondType`. The only guard is `l - back < 0`. When the condition parameter has no result array yet, that read throws. This probably happens when it is evaluated after the parameter that refers to it. I could evaluate the condition parameter on demand first, but that reaches into ordering logic outside this check. The simpler choice is to fail: add a `condParam.RowResult_Value == null` test next to the bounds test, so `allMatch` becomes false and the loop breaks. When `m_CondDayCount` is 0 the loop never runs, so that case is left alone.

The same check appears twice in this file, and both copies need the guard. The display-side code that does the same look-back over `p2` and `p22` gets a similar null test too. Its nesting is different, so I still need to check whether it treats a missing array as a match or a failure. A test should use a condition parameter with a null `RowResult_Value`, `m_CondDayCount` of at least 1, and a row index of at least 1. It should confirm that no exception is thrown and the row does not match.